Avatar code no longer builds against the regenerated avatar protocol types. The event-type and body-part enum members it uses no longer match the protocol's names. The calls need to match again, so that visibility, gesture and body-part events keep reaching the right parts and behave as they did before.

RefreshVisibility walks every value of Zensatra.Protocol.Proto.Avatar.BodyPart. For each one it reads the VisilibityBehaviour's Visible flag on that part and pushes it to the avatar through SetEvent, using EventType.UpdateVisibility and a VisibilityEvent payload. The protocol's event type for this is now called EventType.Visibility, so the call has to use that name. The payload and the per-part loop can stay exactly as they are.

The same renaming reaches elsewhere. HandLeft and HandRight become LeftHand and RightHand, and Body becomes Root. HandGesture and the misspelled Visilibity need fixing, and one camera helper sends EventType.Set with a visibility payload. Each of those call sites needs updating, and I should search the project for any I have not caught. Because the loop covers every enum value, any new members such as Root are probably included, and I should check they still resolve through TryGetBodyPart. A test should confirm that hiding a part raises a Visibility event with Visible false for that part.